The element edit tests build the reducer with no library entity repository factory, so any edit that attaches a library repository to the project's storage and exports it cannot run under test. That rules out checking that updating a member's section stores a copy of its custom section on the new elements and that undo keeps the old ones. The cross-section test double also needs to satisfy the section interface now that sections carry welds. The goal is test support that lets these edit paths run, with an exported result tests can inspect.

The test helpers hold hand-written doubles: a CrossSection implementing ICrossSection, a recording IConnControlService, and so on. In ElementEditActionTests the Reducer gets null for the library entity repository factory. That was fine while no exercised action touched it. A section update that copies a user-edited welded I section onto new elements probably goes through an attached repository, so the null would blow up. ICrossSection apparently now exposes a list of IComponentWeld welds, because the new test builds a section with a component and a weld. The CrossSection double therefore needs a settable Welds list that defaults to empty.

I'm writing a small fake factory instead of using the real one. Only GetAttached matters here. It casts the storage to ContainerStorageImmutable and returns a repository whose ExportToFile creates the target directory and writes one line per stored cross section: its key, a space, and its MPRL name. A test can then read that file to see which section ids the store held at export time. Get and GetContainer throw NotSupportedException so that an unexpected use fails loudly. Dispose does nothing.

The reducer construction in the edit tests switches to this factory. The tests should pin down that the new elements reference a stored copy of the custom section and that the exported ids reflect it. After undo, the original state and its elements must be unchanged. The cast assumes the storage passed in is the immutable store storage, which I expect the reducer to supply.